The login test for declining the terms only checks that the title waits and the tutorial status stays put. It never checks that the refusal is left unsaved, or that a later start asks for the terms again and saves the agreement. These cases need covering so that a regression in the terms flow gets caught.

Today DecliningTheTermsKeepsTheNewPlayerAtTheTitle runs the host for about a hundred frames after the decline. It asserts that OPENING_DEMO_00 is not loaded and that tutorial_status is still TUTORIAL_STATUS_CREATE_DUMMY_USER. It says nothing about the server's "use_agreement" value, so a client that wrongly saved a refusal as an agreement would still pass. The test also stops at the title, so it never shows that the title can go on afterwards.

I'll extend this same test rather than write a new one, because the second start depends on the state the decline leaves behind. First I assert that "use_agreement" is 0. Then I call TitleSteps.Start again and wait for e_AgreementWindow. I send OnButtonClickAgree, wait for OPENING_DEMO_00, and assert that "use_agreement" is now 1.

Other fixtures have to follow. PlayerOnOldDevice should probably set "use_agreement" to 1, so existing players are not stopped by the terms window. The test comment needs updating to describe the second start.